The standard-rights members of the AccessMasks enum (Delete, ReadControl, WriteDAC, WriteOwner, Synchronize) have values that don't match the real Windows access-mask bits. Masks built from or compared against them are wrong. They should carry the correct standard access right values.

Right now Delete is 512, ReadControl 1024, WriteDAC 2048, WriteOwner 4096 and Synchronize 8192. Those are bits 9 through 13, which is the object-specific range of an access mask. The standard rights actually sit at bits 16 through 20: DELETE 0x10000 (65536), READ_CONTROL 0x20000 (131072), WRITE_DAC 0x40000 (262144), WRITE_OWNER 0x80000 (524288) and SYNCHRONIZE 0x100000 (1048576). Any mask built from these members, or tested against a real descriptor, checks the wrong bits. Worse, the values may overlap with whatever object-specific members sit above line 82. I still need to look at those to see whether any of them now collide.

The fix is just to change the literal values. I'm leaving the names and the int base type alone so callers keep compiling. Anything that stored or serialized the old numbers will read them differently afterward, so persisted values and composite constants probably need a look. A test should pin each of the five members to its documented constant and check that the members are distinct single bits.